If the program is closed while a fix-3 CSV log is still being recorded, the log's rows don't reliably make it to disk, and the file can come out empty or cut short. Closing the window mid-log should leave a complete, usable CSV with every row recorded so far.

Right now the writer behind the fix-3 log, fix3SW, is only closed when logging is stopped explicitly. Form1_FormClosing saves the send history to comboBoxTx.txt and swallows I/O errors, but it does nothing with the log writer. So any rows still buffered in the stream writer when the window closes are probably never flushed, and the CSV ends up truncated or empty. The simplest fix is to close fix3SW, null-safely, at the top of the closing handler. That covers the common case where logging was never started. Closing flushes the buffer, and doing it first means the log doesn't depend on the history save. I'm updating the handler's summary to mention it.

The test starts logging to an empty temp file through the save dialog on tab 3 and waits about a second. It then disposes the app without stopping the log. Afterwards the file needs at least three lines, and every line after the first needs 21 comma-separated fields, so partial rows would fail too.